The unit book screen class uses several vague local variable names that make the code harder to read than it should be. The visible-character list in the setup routine is just `list`, the freshly instantiated slot in the cell-update code is `gameObject`, which shadows the component's own property, the sort label in SetSortText is `str`, and the per-row list built when dividing units into rows of four is again `list`. Give these locals descriptive names so a reader can tell what each holds at a glance. Behaviour must stay exactly the same.

The setup routine pulls the character table from dataManager, keeps only entries whose collection_visible equals 0, and stores them in a local called `list`. It then copies the collection list into `remainingCollection`, which already has a meaningful name, and loops over that list to build a UserCharacter for each. Next to that name, `list` says nothing. I'll call it `visibleCharacters`, because the Where filter right above it decides visibility, and that is the only property that sets these entries apart.

In the cell-update path, when the anchor has no children, the code instantiates prefabUnitSlot into a local named `gameObject`. Inside a component class, `gameObject` is also the inherited property for the component's own object, so anyone reading the block has to check whether the reparenting and scaling apply to the book itself or to the new slot. They apply to the new slot. `slotObject` removes the doubt. I'm choosing not to drop the local and chain everything off the Instantiate result, because the step-by-step form is how the rest of the file reads.

SetSortText picks a localized label in a switch over UIPopupUnitSort.SortMode and assigns it to ui_sort_name.text. The only change there is renaming `str` to `sortName`. I'm leaving the switch itself alone. Turning it into a lookup table is a plausible cleanup, but it would change the structure, and the No. case is a literal string rather than a GetGameText call, so it would need care of its own. That belongs in a separate piece of work.

The row-splitting loop creates a fresh list for each row, fills it with up to four entries from `_diviList` starting at index 4 * i, and appends it to DivisionUnitList. Calling that local `row` makes it read naturally against DivisionUnitList as a list of rows. I'm not touching the bounds, the while loop with its continue and break, or the unitIndex arithmetic.

All four renames are to locals, so nothing outside the method bodies can depend on them, and subclasses that override SetSortText are unaffected since only the body changes. Two checks still matter. First, each new name must not collide with a field, property, or other local already in scope in that method; I'll confirm that for all four. Second, every use of each old name in its scope must be renamed, especially the indexed access inside the visibleCharacters loop and the final Add call in the row loop, or the file won't compile.

No new tests are strictly required, since behaviour is unchanged and a successful compile is the main guarantee. If tests cover this screen, the useful ones would check that the book lists only characters with collection_visible equal to 0, that rows hold four units with a shorter final row, and that each sort mode shows its expected label.